When a template sync is cancelled partway through, for example because the tray's request ends, the coordinator's status can stay stuck at "syncing". A cancelled sync should be reported as failed, with the previous cache still retained, so that later status checks give an accurate answer.

SyncAsync in TemplateSyncCoordinator holds a gate. It catches a promotion failure and turns it into Failed(..., "template_cache_promotion_failed"), and it releases the gate in finally. Any other exception, an OperationCanceledException in particular, passes straight through, so Failed is never called and Status() probably keeps reporting the in-progress state. I want a general catch after the promotion handler that records Failed with "template_sync_unavailable" and then rethrows. I rethrow rather than return a failed result so that the caller still sees the cancellation and its token semantics hold. The release in finally still runs.

For the test, I build a coordinator whose account-id callback cancels the token and then returns the stub's account id. That way cancellation happens mid-run, not before the call starts. I assert that SyncAsync throws some OperationCanceledException, and that Status() then reports TemplateSyncState "failed" with PreviousCacheRetained true.